The cube primitive textures badly whenever its segment counts differ. Every face takes its UVs from the width and depth counts, whatever axes it actually spans. So on the faces that run along the height, the texture stretches, squashes or runs past 1 when the height count is not the same as the others. Each face should show the texture exactly once, from 0 to 1 in both directions.

A second problem: lowering a segment count on a cube that is already built does not give the smaller mesh. It should rebuild correctly.

Right now each face's UV loop builds its coordinate as xx over WidthSegments and zz over DepthSegments. That is only correct for the faces that really span width and depth. Four faces use xx to step along the height, and one of their two axes is either depth or width. Their U is therefore scaled by the wrong count. It goes past 1 when HeightSegments is larger than WidthSegments and stops short when it is smaller. A comment in the code already admits this.

The fix is to divide by the counts of the axes each face spans. For those four faces, xx is divided by HeightSegments. zz is divided by DepthSegments on two of them and by WidthSegments on the other two, and the existing zz divisor is probably already correct for the two depth faces. I could normalise by each loop's own bound instead, but naming the segment count directly is clearer and fits how the file is written.

The rebuild problem comes from writing a shorter vertices array into cubeMesh while its old triangles still index past the new end. Unity rejects that assignment. I could assign triangles before vertices, but calling cubeMesh.Clear() before the assignments is simpler and handles any ordering, so I'll use Clear. The cylinder and torus overwrite their mesh in the same way, and plane and sphere should keep and clear their own mesh instead of allocating a new one each time, so all of them need the same treatment.

Tests should cover two things. First, build a cube with unequal counts, split its UV array by face, and check that each face's maximum U and V are both exactly 1. Second, build a cube, lower WidthSegments, run another frame, and check that the vertex and UV array lengths match the smaller mesh.